When the ReComputeChangeLog command is given more than one change-log entry, it does not recompute each entry's diff correctly. An Update object is reused across all of them, so the SetValue and AddWhere calls from earlier iterations probably pile up, and later entries are not updated as intended. Every entry in the list should end up with its own diff, computed from its own old and new definitions. A regression test should cover recomputing several entries in one command.

ReComputeChangeLog in the data layer creates a single Update on Bradalin_ops_change_log before it loops over recIdList. For each guid it queries the stored definitions, works out newDiff and operationType, then calls SetValue for Diff and OperationType and AddWhere on RecId on that same Update. I don't know exactly how Update handles a second AddWhere, so I still need to check that. Most likely the where clauses from earlier iterations stay attached and are ANDed together. That means after the first guid, no row can match both RecIds, and the later entries are silently left alone. A one-entry call never hits this, which is probably why it went unnoticed.

The smallest fix is to create the Update inside the loop, right where it is used, so every entry gets a fresh statement with one where clause. I could look for a way to reset the shared Update, but I can't tell if such a method exists, and a new Update per iteration is clearer. The cost is one extra object per entry, which doesn't matter for a maintenance command.

The test needs two entries that can't be confused. I insert two Bradalin_ops_change_log rows under a unique EntityName, both with OperationType "U", the same OldDefinition holding 1, NewDefinition holding 2 and 3, and an empty Diff. I read their RecIds back and run ReComputeChangeLog with both ids through ApplyCommandPatch. Then I check that there are no warnings, that the first row's Diff contains ">2<", and that the second row's contains ">3<". The third assertion is the one that catches the bug. The empty starting Diff ensures any content comes from the recompute.